The group settings screen in the ASM300AP settings parts does not build against the current shared libraries. Its ASM290 checks compare ConstantManager.Lineup against a separate ADD_PRODUCT_MODEL_TYPE constant instead of the lineup value type that ConstantManager.Lineup actually holds. Its group-tree rebuilds also call TreeViewItemAssistant.SetGroupTreeViewItems with an argument list that no longer matches. The screen should compile again and behave as before. On ASM290, and when the ASE option is missing, the split-display panels stay disabled and hidden. The group tree rebuilds as it does today on load, apply, delete and cancel.

Today the screen decides two things from the machine lineup. In one place, if the ASE option is missing or the lineup is ASM290, it sets DisplaySplit_PANEL_25 and DisplaySplit_PANEL_36 to IsEnabled false. In another, under the same condition, it collapses those panels. Both checks compare ConstantManager.Lineup with ADD_PRODUCT_MODEL_TYPE.ASM290, which is a different type from the value Lineup holds. It also rebuilds the group tree in four places: the initial setup, after apply, after using the replacement, and on cancel. Each time it clears GroupTreeView.Items, calls TreeViewItemAssistant.SetGroupTreeViewItems with the items, the out binding list, folderNameLenght and FONT_SIZE_S, and then walks the root nodes to set their font size.

The cause is the same in both spots. The shared side has moved on. Lineup is typed as ConstantManager.LineupValue. The comparison needs to use that enum, not a constant from an unrelated product-model type. SetGroupTreeViewItems now expects one more argument than these four-argument calls pass. Sibling settings screens have the same trouble with their own stray constants: Lineup.ASM290H, APConstant.LineupFlag.ASM290, LineupType.ASM290, and ProductLineups.ASX300. Each of those is being pointed at ConstantManager.LineupValue as well, so this screen should follow the same pattern rather than invent a local one.

For the lineup checks I will compare directly against ConstantManager.LineupValue.ASM290 in both conditions. I will keep the rest of each expression as it is: the OptionList check for FunctionASE, the order of the operands, and the consequence blocks. Adding a local alias or a cast would hide the type mismatch that caused the break and would differ from the neighbouring screens. I am assuming ASM290 in LineupValue is the same machine the old constant named. That seems likely, since every sibling that checks ASM290 makes the same mapping, but it is the one thing I would double-check.

For the tree rebuilds I will pass null as the new last argument at all four call sites. The extra parameter is probably an optional filter or selection hook that this screen has no use for. I have not confirmed that null is handled as "no extra behaviour," so I still need to look at SetGroupTreeViewItems before relying on it. If null were dereferenced, every rebuild path on this screen would fail at once. I prefer null over inventing a value because nothing here points to a need for new tree behaviour. The surrounding logic keeps its current form: SetPrevIsExpandedGroupList still runs after apply and delete but not after cancel, and the root-node font loop stays after each rebuild.

Edge cases are few. The cancel path deliberately rebuilds from the database without restoring expansion state, and that must not change. The first call site sets folderNameLenght to 64 on one branch before building, and that value still flows through unchanged. On the lineup side, a non-ASM290 machine that has the ASE option must keep both panels enabled and visible. Either condition alone, missing option or ASM290, must still turn them off.

A test should cover three lineup cases. On an ASM290 lineup, both DisplaySplit panels are disabled and collapsed. On another lineup with FunctionASE present, they stay enabled and visible. On any lineup without FunctionASE, they are disabled and collapsed. For the tree, a test should check that load, apply, delete and cancel each produce the same group items and root font sizes as before, with expansion restored only after apply and delete.